The blocked contacts list shows contacts in whatever order the add notifications arrive, not in a predictable order like the rest of the contacts UI. That makes it hard to find a given contact once the list grows. The blocked list should stay sorted as contacts are blocked or unblocked. A contact that is already listed must still appear only once.

Right now `blockedContacts` is a plain `ObservableKeyCollection` keyed by `ContactId`. `OnAdded` builds a `ContactsListItemViewModel` and, on the UI thread, appends it unless `Contains(contactId)` is already true. New entries therefore land at the end, in arrival order. The project already has a `SortableObservableKeyCollection` with the same key-selector constructor, so I can swap the field type without touching the key lambda or the binding surface. That beats sorting by hand in `OnAdded`, which would mean working out insert positions myself and re-sorting whenever a display name changes. I also want to drop the explicit `Contains` guard and let the collection's `Add` decide placement. Before I do that, I need to confirm that the sortable collection's `Add` handles a key it already holds, since `OnAdded` can probably fire for a contact that is already in the list. If it doesn't, the guard has to stay.

`OnRemoved` should keep working, but it still needs a look. The sort criterion the collection uses also still needs a look. Alongside this, the profile page's availability text gets its own mapping, and the shared `AvailabilityText` helper loses its explicit `Empty` case. I'll check what its default returns so the contacts list still shows nothing for `Empty`. Tests should pin down two things: blocked contacts added out of order come out sorted, and adding the same `ContactId` twice leaves a single entry.